Launching preview screensavers keeps each one's panel handle and file name in form-level fields, even though they only matter inside the launch loop. Tidy this so each launch keeps its own values, and previews keep drawing into the right panel with the right screensaver.

Right now hWnd1 and fileName are private fields of the form, written on every matching line inside the launch loop. The loop then copies them into the locals handle and file so the anonymous delegate passed to the new Thread captures this iteration's values, not the shared fields that the next line overwrites before Run reads them. The fields have no other purpose I can see here, though I still need to check that nothing else in the class reads them.

I'll make hWnd1 and fileName locals declared at the point of assignment, inside the loop body, and have the delegate capture them directly. Because they are declared per iteration, each closure gets its own variables, so the extra copy is redundant. Keeping the copy next to module-level fields would leave the same race-prone shape in place, so I'm removing the fields instead. Panel handle reading stays on the UI thread. A test should start several previews at once and confirm each child receives its own "/p" handle and file.